Weld groups whose type and Fexx match but whose weld sizes differ currently get the same hash code, because the size plays no part in it. Size should help tell groups apart, since differently sized welds are distinct groups and should not collide.

Right now CalculateHashCode formats FWeldType followed by WeldFexxStr twice and hashes the result through StringExtension.CalculateHash. The repeated Fexx text adds nothing. It looks like a slip where the third argument was meant to be something else. As a result, groups that differ only in size share a hash. The fix is to swap the duplicate WeldFexxStr for WeldSizeStr. That keeps the same three-slot format string and call shape. I am not adding name, length or locations, because the comment says those never enter the hash. I also update the summary on FWeldName and the inline comment so they list type, Fexx and size.

Equality is not overridden, so reference equality still decides identity. Only hash distribution changes. Anything that caches or compares these hashes across runs probably needs a look. There is one edge case: concatenating with no separator can still let different Fexx and size strings collide, for example "7" + "05" versus "70" + "5". A test should pin down that two groups with the same type and Fexx but different sizes get different hashes, and that groups differing only in name or length still share one.